Several locals and one field in the boat game controller have names that say nothing about what they hold. The field `twelve` is the horizontal distance between question screens, used for camera, player, island and reward placement. `s1` counts active powerups, `spasi` holds the reward description text, and `eduSnapshot1` is the running count of saved attempt snapshots. Anyone reading the camera or powerup-layout code has to work out these meanings by hand. I want them renamed to say what they represent. Behaviour, values and saved PlayerPrefs keys must not change at all.

The controller has a private int field `twelve` set to 12. Every use of it is the same pattern: `twelve*nextScrVal`, in most places with an offset added or subtracted. That expression places the player, the camera tween target, `answerQuestionTime`, the island, the bonus coin, the knowledge lamp and the pink boat on the current screen. The name records the value and hides the meaning, which is the width of one screen step in world units. If someone changes the number later, a field called `twelve` holding something other than 12 would be actively misleading. I'll rename it `screenWidth` and keep the value at 12, so every computed position stays the same.

In `initPowerup`, `s1` counts the entries of `GSave.powerupsActive` that equal 1. It then sizes `powerupNums` and picks the starting index `pLoc` into the `even` or `odd` offset arrays, depending on parity and on whether the count is 8, 6, 4, 2 or 7, 5, 3, 1. Calling it `numActivePowerups` makes that branch structure readable without tracing the loop above it. The `j` and `n` locals are already clear enough in context, so I'll leave them.

In the reward-display method, two separate branches each declare a local `spasi` holding the text passed to `GState.formatTextToBoxSize`. Its meaning is unclear from the name. It is the powerup description, so I'll name it `description` in both branches. The two declarations sit in sibling else-if blocks, so reusing the same name in each is legal and does not collide.

In `SaveSnapshot`, `eduSnapshot1` is read from the `"numAttemptSnapshots"` key, incremented, written back, and appended to `"attemptSnapshot"` to form the key for the JSON payload. I'll rename it `numSavedSnapshots`. The string literals must stay exactly as they are. Changing either key would orphan existing saved data and break whatever reads those snapshots elsewhere, so this is strictly a local rename.

I'm not introducing a constant or pulling the 12 out into a shared setting. No other file needs touching, and a rename inside one class keeps the risk minimal. `twelve` is private, so nothing outside this class can reference it. Unity serialization could care about a renamed field, but that applies only to public or `[SerializeField]` fields, and this one is plain private, so no inspector data is lost. I do need to catch every occurrence of `twelve`. These include the camera update (FOCUS_PLAYER and FOCUS_TRANSITION), `camChangeState`, the win-state placement block and the reset path that repositions the player. A missed occurrence would simply fail to compile, so the compiler will confirm completeness.

Since behaviour should be identical, a test only needs to confirm that nothing moved. It should check that positions computed for the player, camera target and rewards at a given `nextScrVal` match the old values. It should check that powerup buttons land on the same `even`/`odd` offsets for each active count from 1 to 8. It should also check that `SaveSnapshot` still increments `"numAttemptSnapshots"` and writes to `"attemptSnapshot"` followed by the new count.